Several helper methods in the financial and weighing use cases hold a query result in a local variable and then return it on the next line, or keep a copy that is never used. Tidy them so each returns its result directly, and keep the behaviour exactly as it is. The goal is code that is easier to read.

In this file, GetFinancialDetailsDailyRow stores the count of FinancialDetails whose CreatedAt date matches FinancialDetailDate in DailyRow and returns it. GetFinancialDetailsMaxGroupId stores the nullable max GroupId, falling back to 0 when there is none, in MaxGroupId and returns it. Both locals add nothing, so I'll return the awaited expressions directly. I'll keep the (int?) cast and the ?? 0 exactly as they are, because they make an empty table return 0 instead of throwing. The "Returns 0" comment still applies.

The same pattern shows up elsewhere. The next-group-id temporary in the weighing flow can go, along with the TozinN alias and a second Deserialize call whose result is unused. The mapper locals in the user lookup, and the placeholder locals in GetLastEmptyRow and GetLastBetonRow, can also go. Nothing here should change behaviour. A test should check that an empty table still gives 0 for the max group id, and 1 for the empty and beton rows.